On printed forms, the numbered strip that marks a group of rows is drawn on top of the left end of the rows and of the caption band above them. Every left-aligned caption has to be pushed right to stay clear of it, and the first column of each row is partly covered. The strip should sit in the margin to the left of where rows and captions begin. Caption bands should then use their full width again, with text inset only slightly from the edges. Groups should still line up vertically with their rows.

Right now RamkaGrupujacaLewa draws its filled box (enWypelnienie.Mocne) from x = 0 to RamkaWysokosc, and its number is centred in that square. Rows and caption bands also start at x = 0, so the strip covers their left end. To work around this, RamkaGrupujacaGorna keeps its box at 0 to Right but offsets the caption's rectangle by RamkaWysokosc + 2 and shrinks its width by RamkaWysokosc + 4. Its doc comment even describes the overlap. That offset is applied whatever the alignment, so centred captions are also pushed off-centre, even under bands that have no strip.

The cleaner fix is to move the strip into the negative x region, so it no longer shares space with the content. In RamkaGrupujacaLewa the box becomes -RamkaWysokosc to 0, and the text rectangle starts at -RamkaWysokosc with width RamkaWysokosc. Then the caption rectangle in RamkaGrupujacaGorna can go back to a plain inset of 2 on each side. I am assuming Box takes left and right edges here, since the caption band calls it with 0 and Right. I am also assuming the enRamkiIloscWierszy overload just forwards a height, so it needs no change.

The risk is the caller side. Something must leave room left of x = 0, either a page origin translated far enough into the margin or a left margin at least RamkaWysokosc wide, or the strip will be clipped or fall off the page. I still need to look at every form that calls RamkaGrupujacaLewa and check how its graphics origin is set up. Those forms may also have placed row contents after RamkaWysokosc to avoid the old strip, and that spacing would now be wasted. A print-preview check should confirm three things: the strip lies fully left of the rows, its number is centred, and captions in all three alignments are centred on the band width.